When the dialog is closed after editing only the graph, folder or report settings, it acts as if nothing changed, because only general edits count. Those edits should count too. Separately, both boiling-point boxes should always carry their tag value, even with no component selected.

Right now OnCloseClick starts from the value read at 19252 and switches to the value at 19256 only when _changesMade is true. The form also tracks _changesMadeGraph, _changesMadeFolders and _changesMadeReport, but close ignores them. So a session that touches only those areas takes the "no changes" path, and whatever the `if (flag)` block does, probably a save prompt, is decided wrongly. I'll test all four flags in that condition. Folding them into one helper is an option, but an inline OR keeps the fix small. A test should set each flag alone and check that close takes the changed path.

For LoadBoilingPointFahrenheit and LoadBoilingPointCelsius, I'll set the text box Tag, from ResourceData 19564 and 19580, before the empty-component early return. That way the Tag is present even when componentComboBox.Text is empty. What reads that Tag later still needs a look.